The trace element's setup code has explicit casts that add nothing, such as casting `initParams.VisuOnlineManager` to `IVisuOnlineManager` before registering visibility variables. Remove these casts so the code reads clearly, and keep the runtime behaviour the same.

Right now, when visibility variables and visibility condition variables are registered, the code casts `initParams.VisuOnlineManager` to `IVisuOnlineManager`. This happens once inline in the `RegisterVariable` call and once when filling the local `visuOnlineManager`. Dropping the cast only works if the property's declared type is already `IVisuOnlineManager` or something that converts to it implicitly. I need to check that declaration first. If the property is `object` or a base interface, the code won't compile without the cast. If it is a more derived interface with its own `RegisterVariable` overloads, overload resolution could pick a different method. The cast should go only when it is a true no-op.

The axis settings code has the same kind of clutter: `(double)liVal` when `long` already converts implicitly to `double`. I'll clean that up in the same pass. The truncation comment there still applies to reading back. No new test is needed. A clean build is the main check, and the existing tests for visibility and condition variable registration should pass unchanged.